A dependent-value block currently serialises as block ID, GID, the encoded values, and then the value count at the very end. Readers expect the count right after the GID so they know how many values follow. The raw data should put the count before the values, so blocks round-trip and are read correctly by consumers.

In CDependentVarBlock.GetRawData I see the block writes m_BLOCKID big-endian, then m_BaseGID.GetRawData(), then loops NumberCount times encoding m_DataPoints through the GID. Only after that does it append m_NumberCount as a 16-bit big-endian value, and the comment describes that trailing count as intended. A parser walking the stream cannot know how many values to read before reaching the count. The fix is to move the count write so it sits between the GID data and the loop, and update the comment. The loop still depends on m_DataPoints holding at least NumberCount values; I leave that as it is. Any decoder of this block probably also needs a look to confirm it already reads the count first.

For the test I build a block with GID 7 and a sample GID encoding list, and a count of 2. I point the plugin manager at the simulator ECM's DataManager so the GID resolves to unsigned 16-bit values. Then I set decoded data 5 and 6 and assert the exact hex. It should show 42 20, then the GID bytes, then 00 02, then 00 05 00 06. That pins both the order and the big-endian count.